Unsubscribing from one of the primitive events (buffer overflow, canceled, error, result, job info, progress, terminated and the others) can silently break every other subscription on the same object. If code removes a handler that was never added, or removes the same handler twice, the shared native event listener can be released while other events still have handlers, and those handlers stop firing. The release should also never be attempted when no native listener exists. Each removal should affect the shared state only when it actually removes a handler, and this should hold the same way in every class that exposes these events.

Each event's remove accessor takes the object lock, applies `-=` to the backing delegate field (for example `__PrimitiveError`), and then decrements `handler_count` whenever it is above zero. When the count reaches zero, it picks up the listener handle. After the lock is released, it calls `CSWrap.CSNIDTS_releaseEventListener` and throws if the native call returns an error. The `handler_count > 0` guard stops the unsigned counter from wrapping, but it does not check whether anything was actually removed. The counter is shared by all of these events, so a stray remove on one event takes away a slot that belongs to a handler on another.

The cause is that `-=` is a no-op when the handler is absent. `Delegate.Remove` hands back the original instance when the value is not in the invocation list, and it also does so when the value is null. When the field is already null, it stays null. The decrement still runs after such a no-op. So if one handler is subscribed to `PrimitiveHasResult` and another to `PrimitiveTerminated`, two bogus removes on any event bring the count to zero. The native listener is then released under live subscribers.

My fix takes a snapshot of the field inside the lock, before the `-=`. The decrement then runs only when the field no longer refers to the same object, checked with `ReferenceEquals`. This works because of how `Delegate.Remove` behaves: a successful removal always produces a different object, either another delegate or null, and a miss always returns the same reference. That includes null going to null. The snapshot and the comparison both happen under the lock, so a concurrent add cannot slip in between them. I considered scanning `GetInvocationList()` for the value before removing it. That allocates an array on every remove, and it repeats the matching logic that `Delegate.Remove` already performs, so the reference comparison is cheaper and exact. Per-event counters would also solve it, but the single shared listener seems to be the design, and I do not want to restructure it here.

Second, I am adding a guard on the release call. It should skip the native release when the captured handle is 0. Zero is probably the value the handle holds when no listener was ever registered or it was already cleared. Calling release with it would at best do nothing and at worst raise an error from the native side, out of an unsubscribe that should be harmless. I need to confirm in the add path and the dispatch code that 0 really is never a valid listener id.

Some edge cases work out correctly. A handler added twice is removed one occurrence at a time, and each removal changes the delegate, so the count follows the adds. Removing null never counts. The existing order stays as it is: local state is cleared inside the lock, and the release happens outside it. The same accessor pattern exists in several sibling classes with different formatting and variable names, including `objhandle`, `native_handle` and `release_handle`. Every one of their accessors needs the identical snapshot check and non-zero guard, or the behaviour will diverge between classes.

Tests should cover these cases:
- Subscribe a handler to one event and a different handler to another, then remove a never-added handler from the first event several times. The native listener must not be released, and the second handler must still be invoked.
- Removing the same handler twice must decrement only once.
- Removing the last real handler must trigger exactly one release call.
- When the stored handle is 0, no native release must be attempted at all.